When the connection drops, the connection-error popup appears. If the player then retries after their session has expired, the popup closes for re-login. But if the connection drops again on a later request, the popup never reopens, and that request never completes. A connection loss after an unauthorized retry should show the popup again, and its retry should succeed normally.

Today, in the renew-token branch the service only calls UIPopupConnectionError.Instance.Close() before it shows the login popup. It leaves its own bookkeeping as it was. The _connectionErrorPopupOpen flag stays true, _onRetryConnection stays subscribed to CenterButtonClicked, and _failedRequests still holds the request that was refused. The next lost connection probably sees the flag still set and assumes the popup is already showing, so it only queues the request and never opens the popup. The stale handler and the old queued request would also fire on a later retry.

The fix is to reset that state in the same branch that closes the popup. I unsubscribe _onRetryConnection from CenterButtonClicked, null it, clear the flag, and empty _failedRequests. Clearing the queue is deliberate, because those requests failed on an expired session and the player is about to log in again. I could instead reset this state inside Close() or the popup itself, but the service owns these fields, so it should drop them. The test should cover the whole sequence. The first drop opens the popup. The retry against an expired token closes it. A second drop opens it again. That retry reaches the server and calls back with Success.